When the label settings have no stored margin or spacing values, the defaults are read wrong on machines whose locale uses a comma as the decimal separator: side and top margins and both spacings come out wrong or fail to parse. They should default to 0.2 in every locale.

When a value is missing from the registry, the settings loader falls back to the string "0.2" for SideMargin, TopMargin, VerticalSpacing and HorizontalSpacing, then runs it through float.Parse. That call uses the current culture. In a locale such as German, the period is a group separator, not a decimal point, so the default is misread or rejected. LabelWidth and LabelHeight default to "5" and "3", which have no decimal point, so they are unaffected.

The code suggests another fix: parse with the invariant culture. I am not taking it, because stored values are probably written back using the current culture elsewhere. If that is so, switching the parse culture would break settings users have already saved; that writer still needs a look. Instead I will build each default string from 0.2f.ToString(), so the fallback text uses the same culture that float.Parse reads with. Values saved under one locale and read under another stay a separate issue. A test should set a comma-decimal culture, clear the registry values, and check that each of the four fields loads as 0.2f.